The principal component property classes still inherit their change-notification base from the separate NotifyPropertyChangedBase assembly. Everything else in AnalyticsProperties uses the base defined in the AnalyticsProperties namespace. PrincipalComponentProperties and its sibling classes should inherit that same base, so the property model rests on one consistent foundation.

PrincipalComponentProperties derives from ZallaRen.NotifyPropertyChangedBase.PropertyChangedBase. It also implements the AnalyticsProperties generated interfaces: IGeneratedApplyProperties (generic and non-generic) and IGeneratedLoadRecord. Other types in the project are moving to ZallaRen.AnalyticsProperties.PropertyChangedBase. TableChannelProperties, for example, drops its Manuscript qualifiers. Leaving this class on the external base would split the hierarchy, and code that expects the AnalyticsProperties base would not accept it.

The fix is a one-line change to the base type, keeping the fully qualified form the rest of this file uses. The interface list and class body stay as they are. PrincipalComponentModels and PrincipalComponentInputSeriesDefinitions have to change the same way, and the generator template that produces these headers probably needs a look too.

The new base may not offer every member the old one did. Overloads of SetProperty or OnPropertyChanged may differ, so I need to check that the members this partial class calls still resolve. A test should load a PrincipalComponentProperties record, set a property, and confirm PropertyChanged still fires.